For some printer settings, the option resource keys are not plain "_Op1..n" but carry numbers like "_Op_30". These options are currently taken in plain key order, so a key like "_Op_100" can come before "_Op_30", and each option gets the wrong value counted up within the mask. They should follow their numeric order.

Today the option lookup first collects consecutive keys "<stem>_Op1", "_Op2" and so on. If there are none, it falls back to every key starting with "<stem>_Op", in whatever order the keys come in. The class doc calls this key order. Each option then takes the next value counted up within the mask, so position decides the value. With string order, "_Op_100" sorts before "_Op_30", and "_Op_2" sorts after "_Op_10". The displayed options end up paired with the wrong values.

I'll keep the fallback and only sort it. For each key, I take the text after the stem and the three-character "_Op", trim any leading underscores, and parse it as an int. Keys that parse sort by that number. Keys that don't parse get int.MaxValue. OrderBy is stable, so those unnumbered keys stay in their existing key order after the numbered ones. That matches the updated doc: number order, then key order. I'll also reword the summary to say that options past what the mask holds are left out. A test should check that "_Op_100" lands after "_Op_30" and that unnumbered keys come last in their original order. It should also check that the plain "_Op1..n" path behaves as before.